Copying a directory tree sometimes writes to the wrong target paths: if the source path text appears again deeper inside a nested path, that later occurrence is rewritten too. Also, a search pattern stops the recursive walk at folders whose names don't match, so matching folders nested beneath them are never found. Copies should map each item to exactly its relative location and honour the pattern at every depth.

The copy builds each target path with String.Replace(path, destination), which rewrites every occurrence of the source string. A tree like C:\data\sub\C:\data-like names, or more realistically a relative source such as "a" inside "a\b\a\c", gets its inner segments rewritten as well, producing bogus targets. The existing comment even admits this. I want only the leading prefix swapped: take the remainder after path.Length, trim any leading separator of either kind so Path.Combine doesn't treat it as rooted and discard destination, and combine. This relies on every enumerated entry really starting with path, which should hold since they come from enumerating under it, though trailing-separator differences in path are worth checking. Files and directories both need the same treatment.

Separately, RecurseDirectories only descends into GetDirectories(path, searchPattern) results, so a non-matching folder hides matching descendants. I'll enumerate all child directories for recursion but add only those in the pattern-matched set, using a HashSet for lookup. Tests should cover a source name repeated inside the tree, a source path with and without a trailing separator, and a pattern whose matches sit under a non-matching parent.